The tray icon code still switches on the old names of the synchronization state values: Blocked, SignedOut, StartingUp and CrawlingSyncPoint. Those states are being renamed project-wide to SyncError, Paused, Starting and Working, so the names say what the user actually sees: an error, a pause, startup, or ongoing sync work. The tray icon should keep behaving exactly as it does now under the new names. That covers the icon, tooltip and animation for each state, and the rule that an acknowledged or hidden sync error shows as Synced. Otherwise the client will not build once the enum changes.

The tray icon logic maps each synchronization state to an icon, a tooltip and an animation. When the state is Blocked and either HideSyncErrorNotifications is set or errorAcknowledged is true, it shows Synced instead. If the state is Blocked and the status window is showing, it sets IsUserAcknowledgingSyncErrors and also shows Synced. In the switch, SignedOut gets the paused icon and stops animation. StartingUp and CrawlingSyncPoint both start the animation with the syncing tooltip, and Blocked shows the warning icon with the sync error text. The click handler acknowledges a Blocked state when notifications are not hidden and the error is not yet acknowledged. The enum members are being renamed, so every reference here has to follow.

This is a pure rename: Blocked becomes SyncError, SignedOut becomes Paused, StartingUp becomes Starting, and CrawlingSyncPoint becomes Working. The mapping already lines up with the new names. SignedOut already used tray_icon_paused and TrayIconStatus_Paused, and Blocked already used the sync error message. I keep every branch's body, ordering and conditions unchanged. The Starting and Working cases stay separate even though their bodies match, so this change alters no behavior. The comments above the acknowledgement logic still say "Blocked". Updating them to "sync error" would read better, and they need a look.

The enum definition lives elsewhere and changes with this, as probably do any other switches and comparisons on these values across the client: the status window, settings, and any serialization or logging that writes the names out. If a state is ever persisted or compared by string, a rename changes the stored text, and that needs checking. A test should pin that each renamed state still produces the same icon, tooltip and animation as before. It should also check that SyncError with HideSyncErrorNotifications or an acknowledged error renders as Synced, and that a click on an unacknowledged SyncError sets the acknowledgement flags.